The Sister window opens as a child of the main MDI window, but it does not fit inside the main window's inner area. Its button strip is too wide, so the owner buttons on the right, such as Button20, get clipped or land off-screen. The window should open fully inside the MDI client area, with every button in the strip visible.

The test already checks that the Sister form's MdiParent is MDIParent1. It then checks the grid values, TextBox3 and the WebView source. Nothing checks the form's size or where it sits. The form and its layout live in other files, and they still need a look. The likely cause is a fixed size or location that is larger than the MdiClient area. Another possibility is a split panel whose button strip, with the owner buttons placed at the right, runs wider than C1SplitterPanel1. I would rather shrink or rearrange the form and its strip to fit the real client area than turn on auto-scroll or make the window larger than the parent.

The test should pin down two facts. First, the MdiClient's ClientRectangle contains the form's Bounds. Second, Button20's Right lies between 0 and the width of C1SplitterPanel1. Together these show the rightmost owner button sits inside its panel and is not pushed past the edge. The check depends on the size of the MDI parent during the test, so the form layout must fit the parent's default size, not a maximized window.